TilemapBatchReplacer's batch replace and its "Count Non-Empty Tiles" context-menu action both compute totals but never report them. Running either from the editor gives no feedback. Both actions should print their result to the Unity console so users can see what happened.

The batch replace loop adds each tilemap's ProcessTilemap result into totalReplaced. CountNonEmptyTiles adds each per-tilemap count into totalCount. Both methods end without reporting the value, and a doc comment on CountNonEmptyTiles even says the count is computed but never reported. Someone who triggers the context menu gets nothing back, which defeats the point of a counting tool. The fix is one Debug.Log with the total after each loop, prefixed with the class name so it is easy to spot. With that in place the stale comment can go.

I'm logging only the overall total, not one line per tilemap, to keep the console quiet. Related replacer and health classes are getting similar diagnostics, and those should follow the same "ClassName: message" format. A test, or a manual check, should confirm each action prints exactly one line containing the summed total, including 0 when no tilemaps are assigned.